The Jitter component carries dead weight: an empty public constructor, an empty Main method, an opaque local named num, and verbose timer arithmetic. These make it harder to read and maintain. Tidy it so it reads like ordinary Unity C#, without changing how the shake behaves.

Jitter's Update adds Time.deltaTime to Timer. Once Timer reaches 0.1f, it picks one random value in the range -0.03f to 0.03f, resets Timer to 0, and adds that value to all three axes of InitialPosition before writing localPosition. On every other frame the offset stays at its default of zero, so the object snaps back to the start position. The explicit parameterless constructor and the empty virtual Main contribute nothing, because MonoBehaviour never needs them. The other scripts being tidied at the same time follow the same pattern.

I'll delete the constructor and Main, use += for the timer, and rename num to offset, initialised to 0f instead of default(float). I'm keeping the single shared offset, which is what makes the shake run along the diagonal, and the snap-back on non-tick frames, so behaviour doesn't change. Because Main is virtual, I should check that no subclass overrides it, and that nothing calls Main or the constructor. A test should pin down that localPosition equals InitialPosition on non-tick frames and lies on the diagonal within ±0.03 on tick frames.